The hotel-details search test for the Alpha session posts a room category of "Double" and expects it to come back selected after the redirect to the hotel search. That value probably no longer matches a category the page offers for Alpha Residency, so the test checks the wrong thing or fails. It should use a category the page actually lists, and still check date ordering and round-tripping.

SearchKeepsDatesInOrderAndGoesToTheHotelSearch opens CustomerViewHotelDetails.aspx as Alpha and posts ddl_room_catagory as "Double" twice. The first post has the checkout before the checkin, so it must stay on the page with no Location. The second has valid dates and must redirect to /SearchHotel.aspx. Reloading the details page should then show both dates and a selected "Double" option. My guess is that the options in ddl_room_catagory come from the hotel's own room data, and that Alpha probably only offers "Single". A posted value outside the list is either rejected or never shows up as selected, so the final assertion is really testing fixture data, not the search flow. I still need to check where the dropdown gets its items to confirm this.

The fix belongs in the test, not the page. Changing the posted category to "Single" in both posts and in the expected selected option keeps the point of the test: reversed dates are held back, valid dates go through, and the chosen values round-trip. I could add a Double room to Alpha's fixture data instead, but that would touch other tests that depend on that data. The date assertions and the redirect target stay as they are. The test should still prove that the chosen category comes back selected.